The employee extract in the report generator has two problems. When generation fails, the cleanup swallows the exception, so callers think it succeeded. It also deletes the parent directory of the output folder, which can wipe out more than the run's own files. Separately, the Active flag for each employee compares ACCESS_DATE instead of the deactivation date. That gives wrong Y/N values and throws when ACCESS_DATE is empty but a deactivation date is set. Cleanup should remove only what this run created, failures should reach the caller, and Active should follow the deactivation date.

In the catch block, the method deletes the directory containing sIn and then the directory containing sCertPath. That second call goes one level too high: sCertPath is itself the output folder, so Path.GetDirectoryName climbs to its parent, which probably holds other runs or unrelated data. The block then ends without rethrowing, so nothing upstream learns of the failure. The comment there even describes that behaviour as intended. I want to delete sCertPath itself, keep the IN-folder cleanup as it is, and end with a bare throw so the original stack trace survives. I prefer throw over throw ex or wrapping in a new exception, because callers get the real cause unchanged.

The Active column has the wrong field in its condition. It checks that BRAROREN_DEACTIVATION_DATE is non-empty, but then calls Convert.ToDateTime on ACCESS_DATE and compares that to DateTime.Now. The result follows the wrong date, and an empty ACCESS_DATE throws a FormatException. Converting BRAROREN_DEACTIVATION_DATE is the fix, and it is already guarded by the empty check. ACCESS_DATE keeps its own guarded formatting in the later column. The comments in both places need rewording so they describe the new behaviour rather than the old quirks.

Edge cases and tests:
- Callers that relied on silent failure now see exceptions, so their handling still needs a look.
- If the failure happens before sCertPath exists, the Exists check prevents a second error from masking the first.
- A test should force a failure and assert that the exception propagates, the output folder is gone, and its parent still exists.
- For the extract, the cases to cover are: a row with a past deactivation date yields N, a future one yields Y, an empty one yields Y, and an empty ACCESS_DATE with a deactivation date set no longer throws.